The report designer's design surface and each report's date-range labels go by a different name in every form: DesignPanel, xrDesignPanel1, lzf, myDesigner, lbl_From, xrlblSDate, eLapR6a, and more. Callers have to guess which name to use. The designer panel and the from/to date labels should have one consistent, predictable name everywhere.

In this form, the designer button creates a ReportDesigner, sets iID and szRepType, and opens sRep through rd.DesignPanel. The preview path fills lbl_From and lbl_To with DTm_From and DTm_To as long date strings. Other forms reach the same panel as xrDesignPanel1, designPanel, myDesigner or lzf. Their reports hold the same kind of date labels under names like xrlblSDate/xrlblEDate and eLapR6a/eLapR6b. That is why it is hard to write or review this code without checking each class first.

I'm settling on xrDesignPanel for the panel and xrDateFrom/xrDateTo for the range labels, so every call site reads alike. Only the member names change. ReportDesigner and each report class need their field declarations renamed to match, and the remaining callers, including the forms not yet touched, need a look. The build failing on any missed reference is the main check. A quick test should confirm that the date labels still show the chosen range and that the designer still opens the report.